When a panel is added to or removed from the web host, anything that reacts to the change in the controllers settings can still see the old panel lists. Panels and their settings should always agree, so that the panel views and menus built from them stay correct.

Today AddPanel and RemovePanel write to ControllersSetting first, calling SetProperty or RemoveProperty. Only after that do they update the AddedPanels and NotAddedPanels dictionaries. If writing a property raises a change notification, which is probably how the UI or persistence learns of it, any handler sees the new setting. But IsPanelAdded and the two dictionaries still describe the previous state. I still need to check exactly who listens to ControllersSetting. I could have the listeners defer their work, or make them rebuild from the settings alone, but that is more invasive. Doing the settings write last keeps the change local.

The guards stay as they are. AddPanel still requires the panel in AllPanels and not already added. RemovePanel still requires both the property and an AddedPanels entry. With the new order, if a dictionary operation throws (for example a duplicate key in NotAddedPanels), the setting is left untouched rather than half-updated.

A test should subscribe to ControllersSetting changes, then call AddPanel with a demo panel. Inside the handler it should assert that IsPanelAdded is true and that NotAddedPanels no longer holds the panel. It should then do the reverse for RemovePanel.